Several tray and window interactions do nothing today. Left-clicking the image in the main window has no effect, and the tray icon's context menu items do nothing either: Close, Show, Settings, Transparency on/off and View in browser. Users expect this menu to be the main way to control the app while it sits in the tray. Show should bring the window back, Settings should open the settings panel, Transparency should toggle between a see-through and a solid window, View in browser should open the current image's web address, and Close should really exit. Exiting should also not fail while the app cleans up its threads on shutdown.

In VB an event handler only runs if it is wired up, and Pict_Click has no Handles clause. Mouse clicks on Pict therefore never reach its left-button logic. CloseToolStripMenuItem_Click has the same problem. The menu item it should serve is named CloseToolStripMenuItem1, probably after a designer rename, so nothing is connected to it. The tray menu's other items (Show, Settings, Transparency on/off, View in browser) have no handlers at all. I'll add Handles Pict.MouseClick and Handles CloseToolStripMenuItem1.Click. Close also sets keepOpen = True before Me.Close(). I still need to check how the closing path reads that flag, since it probably decides between hiding to the tray and really exiting.

For the new items I'd rather reuse the paths that already work than copy them. Show calls NotifyIcon1_MouseDoubleClick with Nothing as the event args, so I need to confirm that handler never reads e. Settings calls login_mup(conf, …) with a made-up left-button MouseEventArgs, because that handler probably checks the button. Transparency sets Opacity to 1 when it is below 1, and to 0.7 otherwise. View in browser only calls Process.Start when ImageLocation is not Nothing and starts with "http://". It wraps the call in Try and sends failures to log, so a bad address can't crash the tray. I'll also keep p.Location in step with Pict.Location through LocationChanged, so whatever p overlays stays aligned when the picture moves.

On the shutdown side, the loop that disposes Initialized threads now checks procThread IsNot Nothing before reading ThreadState. Tests should confirm these cases. Toggling transparency twice from a solid window returns Opacity to 1. View in browser with no image location does nothing and throws nothing. Tray Close really exits. A left click on Pict runs its handler and a right click does not.